In the console tool, `set` and `press` can only reach members sitting directly on a live component. A view that shows a list, where each row has its own bound fields and buttons, cannot be driven: there is no way to set a row's value or press a row's button. I want both commands to take a path into the rows, such as `set <Type>.列表[0].名字 <value>` or `press <Type>.列表[1].按钮`. Plain `<Type>.<member>` must keep working. The help text should show the path form, so per-row behaviour can be exercised from the tool like anything else.

Right now `set` calls `Set(Live(w[1]), Member(w[1]), …)`. `Member` returns everything after the first dot, so `Type.列表[0].名字` reaches `Set` as one member name that matches nothing. `press` has a similar limit. It looks up `Member(w[1])` with `GetProperty` on the live component only, so it sees neither fields nor anything nested. The cause is the same in both: the spec is cut once, at the first dot, and never walked.

I'll split the spec on dots instead. The first segment still picks the component through `Live`. The last segment is the member to set or press. Everything in between is walked by folding with a small getter, seeded with the live component. Each step reads a property, or else an instance field (public or non-public), and throws "no member …" if neither exists. If the segment has `[n]`, the value is cast to `IList` and indexed. With no middle segments the fold just returns the component, so `Type.member` behaves as before. `press` then reuses the same getter for the command, which also lets it find commands stored in fields. This keeps `Set` untouched rather than teaching it about paths. `Member` itself stays in place; whatever else still uses it needs a quick check.

Edge cases:
- An index on the final segment is not resolved for `set`; `Set` only gets the raw text after the last dot, brackets included.
- A bad index or a non-list member throws, which is acceptable in a debug console.

Tests should pin down:
- Setting row 0's field changes only that row.
- Pressing row 1's command runs only that row.
- Flat `set` and `press` are unchanged.
- A misspelled segment reports the missing name.